The rain gauge editor dialog keeps showing the previous gauge's sub-type when it is reopened on a gauge that has no type. Pressing Apply then writes that stale type onto the untyped gauge. A gauge without a type should show an empty selection and stay untyped after Apply.

When the rain gauge form loads a feature, it reads lf.SubType and assigns it to cbSubType.SelectedValue. For a gauge with no sub-type, the value probably matches no item in the list. The combo box then seems to keep whatever was selected before. The form is reused across EditByDialogue calls, so opening X1 with type 3 and then X2 leaves X1's type visible. Apply then copies it back onto X2. My fix is to call sellaTiaObvebexMain.ClearComboBox(cbSubType) just before setting SelectedValue. Clearing first makes the assignment start from an empty selection. A valid value is still selected as before. I'd rather reuse that existing helper than special-case -1 here, and I should check that the helper clears the selection without dropping the combo's items.

The test opens X1 after giving it SubType 3, then reopens the same single form on the untyped X2. It asserts that cbSubType.SelectedIndex is -1, applies, and checks that X2's SubType is still -1.